The quota availability classes (QuotaAvailability, QuotaAvailabilityCollection, QuotaAvailabilityDetails, QuotaAvailabilityDetailsCollection) no longer build against their interfaces. Several interface members, such as OtherNotAvailable, Count, the Total* counters and Parse, have no implementation. TryGetValue also takes its item by ref where the interface probably expects out. The quota allocation collection has the same TryGetValue mismatch. I want the project to compile again with the existing behaviour unchanged. Members that are not implemented yet should fail loudly if called, rather than quietly returning wrong figures.

Today each of the four classes implements its interface only partly. The compiler rejects them because members like OtherNotAvailable, Count, TotalDifferentMode, TotalFiltered, TotalInUse, TotalInvalid, TotalOnDNCList, TotalPriority0, TotalQuotaReached and Parse are missing. QuotaAvailabilityDetailsCollection.TryGetValue takes a ref parameter and forwards it straight into the inner dictionary's TryGetValue with out. A ref/out difference counts as a signature mismatch against an interface that declares out. The allocation collection's TryGetValue has the same problem, even though its doc comment still talks about a ref parameter. That comment probably needs updating too.

I could add the missing members to the existing class bodies, but that file is already dense with real logic and comments about slot counts and overwrite semantics. So I am making the classes partial and putting the missing members in a separate file as explicit interface implementations that throw NotImplementedException. Explicit implementation keeps them off the public class surface, so nobody reaches them by accident. Throwing is better than returning zero, because zero looks like a plausible availability count. Switching ref to out is the real fix, not a stub.

The out change has knock-on effects. Callers that passed `ref` must now pass `out`, and they no longer need to pre-initialise the variable, so other call sites need a look. The dictionary's TryGetValue already assigns default on a miss, so item comes back null for an absent key. Tests should pin down three things. A missing key returns false with a null item. A present key returns true and yields the stored object. Each stubbed member throws NotImplementedException when reached through the interface.